In the Canon GX folder-setup routine, the object returned by CanonQutConnection.Open is held in a variable named `previous`. That name suggests an older or earlier connection, but it is the live connection for this run. The name should say what the object is, so future readers don't misread the flow. Behaviour must not change.

The routine opens a connection with CanonQutConnection.Open(tool, copier, log) and keeps it in a local called `previous`. It uses that variable only to get the Folder process, which it then disposes in its own using block. There is no earlier connection anywhere in this scope, so "previous" points a reader toward state that doesn't exist. The next part of the method is tricky: a timer hides the tool's windows, there are stage tracking and dialog handling. A misleading name there costs real attention. I'm renaming it to `qut` to match the type it comes from, and keeping it short to fit the dense style of the line. I'm not restructuring the using blocks or pulling the folder lookup out. That would go beyond a rename.

This is part of a wider naming cleanup, like `model0` becoming `pickedModel` and `inserted` becoming `json` elsewhere. Both using statements and the `.Folder` access need updating together. Nothing else in the method should refer to the old name, though I still need to check for later uses of `previous` in the method body. There is no behaviour to test. A build and the existing GX registration path should behave exactly as before.